In the loop that remaps old IDs to new ones in the formula and in the name/ID XML string, the StringBuilder that collects the rewritten XML is named `builder`. That name says nothing about what it holds, and readers of this dense string-surgery code have to trace the whole loop to understand it. The buffer should have a name that says it accumulates the new name/ID XML. Behaviour must stay exactly the same.

For each index i, the code replaces the old ID with the new one in strNewFormula. It then walks strNameIDXml, finding arrayOldID[i] with IndexOf. When the index is zero or negative it appends the remainder and clears the string. Otherwise it cuts out a chunk, keeps everything up to and including the last "Text", and splits the rest on '|'. From those parts it appends elements 0, 6 and 9 with arrOldPeriodNames[i] between them, each joined by "|||". Finally it copies the buffer back into strNameIDXml and replaces the old ID with the new one.

The buffer is called `builder`, which is generic. With strNameIDXml, itemStr, BeforeNameIndex and strName all in play, it is easy to lose track of which string is the input and which is the output. I'm renaming it to newNameIDXml to pair it with strNameIDXml, so it is clear that it is the rebuilt version of that XML. A small helper method would be a bigger refactor and would risk touching the fragile index logic, so for now I'm only renaming.

Every use sits inside this one block: the declaration, all the Append calls, and the final ToString. A local variable has no callers elsewhere, so nothing else needs to change. I'm not touching the `index <= 0` check, the split indices, or the appended order.

A test would feed a sample formula and name/ID XML through the method and check that the output strings are byte-for-byte the same as before.